The element services disagree on the names they use for unit systems, physical quantity types, leader attachment points and leader aspects. The pile service uses `SI`, `E_T_LENGTH`, `E_T_MOMENT` and `BOTTOM`. The spring, raker and strut services each use a different set for the same ideas. As a result these services no longer match a single shared vocabulary. The pile service should use the same canonical names as the others for its default conversions, its label units and its leader attachment. Pile defaults and labels must still come out in the project's units.

The pile service builds its defaults in two places. One is when it creates an item: it converts a diameter of 8, a spacing of 2.5 and a capacity of 500 from a reference system into the project's `ProjectUom`. It then sets `BottomElevation` to the top elevation minus the converted diameter. The other is `ResetLeader`, which converts one length unit into project units as `actualCharSize` for the label offset. It then writes the label with unit labels taken from `UomSystem.GetUomLabel`. The code that creates a leader for the pile attaches it with `FatherElementOriginEnum.BOTTOM`.

The trouble is that the names for the same concepts vary by service. The pile uses `UomSystemEnum.SI`, the raker `SIEngineering` and the strut `INTERNAL`. The quantity types appear as `E_T_LENGTH`, `kLength` and `Length`. The attachment natures appear as `BOTTOM`, `ELEMENT`, `Top`, `Continuation` and `MIDDLE`. All of these are meant to mean the reference metric system, a length, or "where on the element the leader hangs". I am settling every service on one set: `UomSystemEnum.M_KN_S_K` as the source system for defaults, `PhysicalTypeEnum.LENGTH`/`FORCE`/`ANGLE` for labels, and the `LEADER_*` attachment natures. For the pile that means `LEADER_ONE_DIM_ELEMENT_POSITION`, the same one the spring and raker use for their main leader. I could keep the old spellings as aliases instead. That would preserve the drift I am trying to remove, and a reader would still have to check whether `SI` and `M_KN_S_K` really convert identically. One name per concept is clearer.

The numbers themselves stay as they are: 8, 2.5 and 500 for the defaults and 1 for the character size. Only the source system named in the conversion changes. The nearby comments still describe the defaults as SI. M_KN_S_K probably stands for a metre/kilonewton base, which is what those comments mean in practice. If that reading is right, the converted values should not move for any project unit system. I still want to confirm in `UomSystem` that the new member has the same base factors the old one had for pile defaults.

For the label, the spacing keeps a length unit. The capacity line switches to the force unit label. The default capacity, however, is still built as a `PhysicalMoment`, and `PrintFormat` is applied to `PileCapacity`. I need to check what physical type `PileCapacity` actually is. If it is a moment, the force label does not match it, and that pairing deserves a look. The line that reads `geopile.Section.Name` still needs a section to be set, and the anchor lookup stays limited to the current stage. Neither changes here.

Outside this file, the spring, raker and strut services need the same renaming: their default spacing and length conversions, their label unit types, their attachment natures, and the leader aspects (`ELEVATION`, `HORIZONTAL_VERTICAL`). Any other code that switches on attachment nature to place a leader should also be checked. A pile leader now reports `LEADER_ONE_DIM_ELEMENT_POSITION` instead of `BOTTOM`, and placement logic that keyed on `BOTTOM` would no longer fire.

A test should create a pile in a project whose units are M_KN_S_K. It should assert that the spacing is 2.5, the capacity 500, and the bottom elevation equal to the top minus 8. It should then repeat this in a non-metric project and compare against the converted values. It should also pin the leader's `AttachmentPointNature`, and check that the label text ends its spacing and capacity lines with the unit labels that `GetUomLabel` returns for `LENGTH` and `FORCE`.